The Excel job tests for J21, J24 and J27–J33 hang under Mono. When an export's save dialog opens, it opens in the runner's folder. That folder holds the program's logo, and Mono's file dialog deadlocks if it is closed while it is still making thumbnails of pictures in the folder it shows. The exports should save somewhere of the test's own, and that place should be removed afterwards. The tests should also stop copying the built language database into place. The runner now runs beside the built program, so they should save and restore the files that are already there.

Today the constructor of JobsJ21_J33Tests copies the built quaneRexLanguage.sdf from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath's app_data. It first creates that folder if needed and records in madeDir whether it did. It saves any existing sdf and licence bytes, allowing either to be missing, and deletes the licence so the program runs as a trial. Dispose undoes all of that branch by branch. The runner now runs beside the built program, so StartupPath and BaseDirectory hold the same database. The copy and the missing-file branches no longer do anything useful. I can read both files outright and write them back in Dispose. If either file is missing, the test now fails at once, which is the honest signal that the runner is not where it should be. The sibling test classes for J1–J9, J10–J19, J20–J26 and J34–J45 get the same simplification, so the setup reads alike across them.

The real problem is the hang. In the manufacturer export test and the product export test, Boxes answers the save dialog on a 150 ms timer. Probably it fills in SaveAs and closes the dialog. Nothing sets where the dialog opens, so it opens in the runner's own folder, and that folder holds the program's logo. Mono's file dialog builds thumbnails for pictures in the folder it is showing. If it is closed while that work is running, it deadlocks. The exported files were written to the temp folder under a tagged name, but the dialog's starting folder was never that folder.

A fresh timestamped temp file would not help, because the trouble is the folder the dialog shows, not the file name. The fix is to give each test instance an empty folder of its own. That is a saveDir under the temp path with a GUID in its name. I make the dialog start there by setting InitialDirectory before the button that opens the dialog is clicked. An empty folder gives Mono nothing to make thumbnails of, so closing the dialog cannot race that work.

To keep the dialog and the file from drifting apart, I make Boxes' Dialog and SaveAs private. A single SaveIn method takes both. It creates the file's parent directory and points the dialog's InitialDirectory at it, using the full name that CreateDirectory returns. Every caller must then go through the same path. The compiler will flag any other test that still assigns those fields; I need to look at whether other tests in the class do, perhaps for open dialogs, and move them over. The exported files become saveDir\man.xlsx and saveDir\export.xlsx. They no longer need entries in the made list, because Dispose deletes saveDir recursively when it exists. That also covers a test that fails before the export is written.

The class summary should stop speaking of a fresh copy of the language database. The MassUpdate.txt entry in made stays as it is. The SQL cleanup by tag also stays, and so do the language-code and licensed-flag restores.

What the tests should pin down is unchanged: "Export completed." appears in the boxes' texts, and the saved workbook can be read back. The change must also leave the runner's folder as it found it. The sdf and licence bytes should be restored, and no jobs13 folder should remain in temp after Dispose.